When forwarding a file, a days field that does not hold a whole number makes the save crash with an unhandled format error. Instead, the forwarding should stop before anything is saved and tell the user to enter a valid number of days.

Right now the derivation record is filled in first: area code, current date from the remote service, and the last-record flag. Then Convert.ToInt32 runs on txtDiasDerivado.Text. Any non-integer text, including an empty box, throws a FormatException at that point. Nothing has been written yet, but the user gets an exception instead of guidance. I switch to int.TryParse and return early when it fails. I uncheck ckderivado and show an information message box asking for a valid number of days. A try/catch around the whole block would also catch the error, but it would muddle this input problem with failures in the two later service calls. Those calls write the derivation and then the reviewer record, and their partial-failure case is a separate issue.

A test should feed an empty string, letters, and a decimal. Each should show the message and save nothing. A plain integer should still proceed with NDiasDerivacion set to that value. Whether negatives need rejecting probably still deserves a look.